When staking out a point offset from a line or curve, the length and width offsets the caller passes in are ignored. The calculation uses values already stored on the data object. The point should be computed from the offsets supplied for that call, so users get the location they asked for.

In the switch on the data type, the Line branch casts the data to StakeoutLineOffsetLogic and calls CalcStakeOutLineOffsetMain. The Curve branch casts to StakeoutCurveOffsetLogic and calls CalcStakeOutCurveOffsetMain. Both pass the object's own OffsetLength and OffsetWidth, yet they pass the local offsetHeight. That mix probably means the enclosing method already receives offsetLength and offsetWidth, and the stored values were passed by mistake. Whenever the stored values differ from what the caller passes, for example when the user edits the offsets before recomputing, the stakeout coordinate comes out wrong.

The fix is to pass offsetLength and offsetWidth in both branches, which matches how offsetHeight is already handled. I would not sync the properties on the data object first, because that leaves the bug in place for any other path. The calc methods take the data by ref and may write to those properties themselves, which still needs a look. A test should set stored offsets that differ from the arguments and check that, when the result is BasicCalc2D.Status.General, stakeoutCoordinate reflects the arguments for both lines and curves.